The test helpers have two small readability problems. The module test setup copies config into a temp directory named with the cryptic prefix "h7-", and the Java tests use "h1-java-". Nobody looking at leftover temp folders can tell what created them. The helper that reads a configuration property is called as if it only returned folders, yet tests also use it for non-path values such as KEYSTORE_RIZIV_KBO. Temp directories should carry a descriptive prefix, and the property helper should have an accurate name.

ModuleSetup finds the 002_ExecutorTool/config directory by walking up from AppContext.BaseDirectory. It then copies the .properties files and mock files into a temp directory whose name is "h7-" plus a GUID. JavaTests does the same with "h1-java-". These prefixes say nothing about their origin, so stray directories left after a failed or interrupted run are hard to attribute. I'll use "gfddpp-module-tests-" and "gfddpp-java-tests-" instead. The GUID suffix stays, so uniqueness is unchanged, and all later path building uses the dst/dir variables and does not depend on the prefix.

The helper Folder(key) simply returns PropertyHandler.getInstance().getProperty(key). Most callers do pass folder keys: data.dir, KEYSTORE_DIR, MESSAGE_QUEUE_FOLDER, STATUS_MESSAGE_QUEUE_FOLDER and INVALID_FOLDER. But PcdhTests compares its result with getPharmacyDetails using KEYSTORE_RIZIV_KBO, which reads like an identifier rather than a directory, so the name is misleading. I'll rename it to Property rather than add a second helper, because the behaviour is identical and two names for one lookup would only confuse readers. The helper is internal, so only test code is affected. Every caller has to move together: TipTests in this file, plus PcdhTests and QueueTests. A search for remaining "ModuleSetup.Folder" uses should come back empty before I build. No new test is needed. The existing tests should pass unchanged, which confirms the rename is purely mechanical.